The menu item loading code in the data store still reads its error texts through the old error ids. Those ids now come from the shared PosCore text table in Elmetor.Ops.PosCoreText, so this code should use that table's entries. The messages for a missing master, definition, class or price must keep naming the object number the operator looked up. Separately, callers building a data store argument list need a way to set an argument by name that replaces an existing value instead of adding a second entry with the same name.

Today, when a menu item is resolved by object number, each failure throws an Exception, and all but the later definition check first log through CoreLogging.LogAlways. The message comes from PosCoreTransText.Text.GetString with an EErrorsIds value: eerrCannotReadMenuItemMaster, eerrMenuItemDefinitionNotFound, eerrCannotReadMenuItemClass or eerrMenuItemPriceDefinitionNotFound. Three of these messages are built with string.Format around the object number. The definition case appears twice: once with no placeholder and once with " MiObjNum: " and the number appended by hand.

The error id set now lives with the shared text table in Elmetor.Ops.PosCoreText, and its entries have shorter names: NoMasterByObj, NoMIDef, NoMIClass and NoMIPrice. I'll add the using for that namespace and swap each id one for one. The logging, the string.Format calls and the appended object number stay exactly as they are. I still need to check in the text table that NoMasterByObj, NoMIClass and NoMIPrice each carry a {0} placeholder, as the old entries probably did. If one doesn't, the object number silently drops out of the message. NoMIDef has to stay free of placeholders, because both throw sites use it unformatted. I could instead keep the old names as aliases, but that leaves two names for the same text, so a plain rename is cleaner.

The second need concerns the argument list class, which has Add(string, string) and Add(string, long) and behaves like a List of DataStoreArgument, since it uses FindIndex and integer indexing. Callers that want to overwrite a value by name currently have to search the list themselves. Otherwise they end up with duplicate names. I'll add a set-only string indexer. It finds the first argument whose Name matches. If there is none, it appends through the existing Add with Convert.ToString(value). If there is one, it updates that entry's Value. I read the entry out, change it and write it back to this[i]. DataStoreArgument is probably a struct, in which case changing the indexed element in place would not persist.

I'm leaving out a getter on purpose. Reading by name raises questions about what to return for a missing name, and nothing needs it yet. The string indexer also doesn't clash with the inherited integer indexer, because overload resolution picks by argument type.

There are some edge cases. Convert.ToString of a null object gives an empty string rather than throwing, so assigning null stores an empty value. Numbers are formatted with the current culture, which may differ from how Add(string, long) formats them through long.ToString. That difference probably doesn't matter for integers, but it's worth a look for decimals. If the list already holds duplicate names, only the first one is updated. Name matching is case-sensitive, the same as ==.

Tests should cover these. Setting an unknown name appends exactly one argument with the text value. Setting an existing name changes its value while leaving the count and position the same. Assigning null yields an empty value. For the lookups, a missing master, class or price should throw a message containing the object number. A missing definition should throw the NoMIDef text, and at the later check it should also carry the " MiObjNum: " suffix.